The generated parser accepts input it should reject in two places. When a fragment inside an optional parenthesised part cannot be allocated, that alternative is still reported as matched. The failure flag for a generalized invocation head also starts out as "not failed". A failed allocation should fail the alternative, so the parser backtracks properly and does not produce bogus parse trees.

In the optional-part branch, when the fragment allocation does not succeed, the code restores the `_c.c` snapshot and copies `rpar`, `expr` and `lpar` back from `rr_option22`. It then sets `succeeded = true`, so the `if (succeeded)` path runs as if the alternative had matched. The comment says the same thing. Restoring state is right, but reporting success is not, because callers then build on a match that never happened. I'll set `succeeded = false` and change the comment to say the alternative is treated as failed. I'll keep the restore and the field copies so the rollback is clean.

In the `OraGeneralizedInvocationTarget` branch, `headFailed` starts as false ahead of the `s.MλAlloc(ref _c)` call. If allocation fails, nothing probably sets it, and the head counts as parsed. It should start as true so that only a successful path clears it. I still need to check that the success path actually resets it to false.

Tests should check that a failed allocation leaves the optional alternative unmatched with state restored. They should also check that an invocation head with no allocation is reported as failed, and that normal invocations still parse.